The hiring option charges a hardcoded 50 gold in both the affordability check and the deduction. A price field exists but is unclear in name and unused. The cost should come from that one field, so changing the price is a single edit and the check always matches the charge.

Right now the class has a private int `nog` set to 50, but nothing reads it. The purchase branch checks `Hero.MainHero.Gold >= 50` and then calls `ChangeHeroGold(-50)` before adding troops such as `dv_t3_s` and `dv_t2` to `MobileParty.MainParty`. The literal is repeated, so anyone who adjusts the cost has to find both spots. If one is missed, a player could pass the check yet be charged a different amount. `nog` is also an unclear name for what is evidently the price.

I'll rename the field to `price` and use it in both the comparison and the deduction. That beats adding a separate constant and leaving `nog` behind, which would keep dead state around. I'm keeping it a field rather than a `const` so it can stay adjustable later. The comparison stays `>=`, so a player with exactly the price can still buy. I should grep for any other use of `nog` or a hardcoded 50 elsewhere in the class, and the comment mentioning 50 gold could also be updated. A test should confirm that gold equal to `price` succeeds and deducts exactly `price`, and that gold one below does nothing.